The Facebook login prize credits the player's local inventory and coins right away, before the server purchase and consume calls have finished, and even when they fail. A purchase failure never rejects the returned promise either. The local grant should happen only after server success, and any failure should reject.

Right now the method starts InventoryService.PurchaseItem and, inside its Then, ConsumeItem. It then immediately looks up the prize with GetPrizeById, calls ConsumePrize, and increases coins by catalogPrize.bundledCoins. That local update runs synchronously, ahead of either server response. So the player sees coins even if the server never records the purchase, and that state can drift from the backend. Only the inner ConsumeItem chain has a Catch(promise.Reject). A rejection from PurchaseItem itself is never passed on, so callers may wait forever.

I'll move the three local updates into the ConsumeItem success callback, just before promise.Resolve. I'll also put the Catch on the outer chain. Because the inner promise is returned, one Catch there covers failures in both calls. This matches the other reward systems, which now reject their promises on error. A test should check that a failed purchase or consume leaves coins and inventory unchanged and rejects the promise.